Under Mono, the tests fail whenever they touch a scene's IsDirty setter, because that setter uses WPF's CommandManager directly and the input types are missing there. The scene's dirty-flag logic should run in tests without needing WPF. WPF should still be needed when a command is actually invalidated.

The IsDirty setter on the scene raises IsDirty and CanExecute notifications and then calls CommandManager.InvalidateRequerySuggested inline, so that RunSceneCommand re-evaluates. Because the call sits in the setter's body, the JIT probably has to resolve CommandManager just to compile the setter. Under Mono, where the WPF input types are missing, any path that sets IsDirty then fails. The call itself is not the issue; its placement is.

I'll move the call into a small private static method. The setter then refers only to that method, and CommandManager is resolved only when the method actually runs. On WPF nothing changes, because the method still invalidates immediately. Using a Lazy or a reflection lookup would be heavier and less clear. The template loader needs the same treatment for its message box. Tests should also avoid paths that really do reach CommandManager. For example, a scene should be built through InitWithXml, which probably does not touch IsDirty the way adding items does. The tests should pin down that loading stays clean under Mono.